In the generated wrappers, every method that registers a native callback names its local error out-parameter `__outErrorHandle_native`. The name is noisy, hard to read, and out of step with how the wrappers are meant to look to anyone reading or debugging them. Give this local a short, readable name everywhere the callback-setter pattern appears, across all the wrapper classes, and keep the behaviour of the native call, the tracing and the error check exactly as it is.

Each callback setter does the same thing. It clears or stores the weak callback reference, declares an `IntPtr` local for the native error, and calls `BeginNativeCall` on `InteropTrace.Log`. It then calls the `CoreRT_*_set...Callback` function with `this`, `nativeCallback`, `targetHandle` and the address of that local. After that it passes the local to `EndNativeCall`, keeps `this` alive with `GC.KeepAlive`, and hands the local to `Interop.CheckError`. In this file, that applies to `setDoneLoadingCallback` and `setLoadStatusChangedCallback` on LoadableImage. The only problem is the local's name, `__outErrorHandle_native`, which adds clutter and reads badly.

I'm renaming it to `errorHandle` and changing nothing else. The same shape repeats across many wrappers: KMLTour, FormElement, ResourceProvider, RasterLayer, the sublayers, Feature, DynamicEntity and Vector. All of them need the same rename so the pattern stays identical everywhere. Since these files are probably produced from a shared template, the rename most likely belongs there too. Otherwise the next regeneration would bring the old name back, and that still needs a look. The rename has to cover all four uses in each method: the declaration, the `&` address passed to the native call, the argument to `EndNativeCall`, and the argument to `CheckError`. Missing one would break the build rather than fail quietly.

I also need to check that no method in these classes already declares an `errorHandle`, so the new name can't shadow or collide with an existing local. Behaviour stays the same, so there is nothing new to test. Any existing callback-registration tests should keep passing.